Creating an exam in the client's 新建 window never reaches the server. The upload step always reports failure, so the new exam is lost, gets no server id, and is missing from the exam list the next time it loads. Its grade detail can't be opened either. New exams should be saved on the server, keep the id the server assigns, and then show up in the list with their grades like any other exam.

Today UploadNewExam just returns false and never posts anything. The window adds a row to ExamInfoList and calls the proxy, and nothing else happens. The row is also numbered with ExamInfoList.Count, but the list counts from 1, so the new row should be Count + 1. My plan is to post KSMC, KSLB, KSSJ, XN, XQ and KSNJNAME to a new createExam.do endpoint in MainConstantConfig. I'll deserialize the reply as an ExamItem and copy its ID back onto the caller's item, so later detail lookups can find it. A non-OK status, an empty reply or an empty ID all return false. Any exception is logged and returns false, the same failure style the other proxy methods use.

The test signs in and creates an exam the way the window fills it, with KSNJNAME "初中-1年级；". It asserts that an id comes back. Then it finds that id in GetExamInformation and checks the name. Finally it opens GetDetalExacInformation and expects a single grade, "初中-1年级", with 数学 among its courses.